If the player dies while a back-attack wasp is flying out to attack, and then uses a life to continue, the wasp does not stay put. It keeps flying off or attacking from a stale state instead of sitting at its home slot with its gun off. After a continue, wasps should rest, still and quiet, until they are told to attack again.

The attack is a coroutine, FlyToAttackPosition. It unparents the wasp and moves it upward each frame until it passes the player's position plus the offset. ReturnToPool resets state: for the gun-carrying variants it turns off gun.autoFire, clears isAttacking and disables the collider. But it never stops the running coroutine. So when death and continue return the wasp to its pool mid-flight, the coroutine resumes. It probably detaches the wasp again and turns the gun back on. The fix is to call StopAllCoroutines at the top of ReturnToPool in each wasp variant. I prefer that to tracking a handle for each coroutine, because anything a wasp starts is only valid while it is active. The same classes also need offsetFromPlayer switched to OffsetFromPlayer, presumably to match a renamed member, which still needs a look.

The test starts a run and begins a back attack. It waits half a second so the coroutine is mid-flight, kills the player by projectile, and walks through the use-life overlay. Then it checks that the game is running. For 250 frames it asserts the wasp is parented to its original home, sits at zero local position, and has gun.autoFire false. The check runs on every frame because a resumed coroutine would only show up after a few frames.